Printing labels from a MySQL data source does not work. MySQL connection strings are never recognised, so they are treated as SQL Server. Even when that branch is reached, its query does not read the configured column from the configured table. Reading a sheet from an Excel file also fails because the generated query text is malformed. Opened files, connections, commands and readers are left open, which can hold files locked and use up connections across repeated prints. The goal is for MySQL and Excel sources to return the chosen column's values and for resources to be released promptly.

The MySQL branch is chosen with `ConnectionString.Contains(@"[Server=]")`. That looks for the literal text "[Server=]", brackets included, which a real connection string does not contain, so MySQL sources fall through to the SqlClient branch. The MySQL query itself is also broken: "SELECT r.field FROM t.tablename ..." refers to aliases that are never defined, and it binds `TableName` to an `@id` parameter. It never selects `ColumnName` from `TableName`. I will detect MySQL by looking for "Port=" with `IndexOf(..., StringComparison.OrdinalIgnoreCase)`. That key is typical of MySQL connection strings and is not usually written in SqlClient ones. The query becomes a plain select of the backtick-quoted column from the backtick-quoted table, with embedded backticks doubled. Table and column names cannot be bound as parameters, so the `@id` parameter goes away. A weakness remains: a MySQL string that leaves out "Port=" will still be routed to SQL Server. I should probably check how connection strings are built elsewhere in the project.

The Excel reader builds " SELECT * FROM [" + sheetname and never closes the bracket, so OleDb rejects the statement. It needs the closing "]".

In several places disposable objects are never disposed: the `FileStream` from `File.OpenRead`, and the `SqlConnection`, `SqlCommand` and `SqlDataReader` in the SQL Server branch. I will switch these to using declarations so they are released at the end of their scope. The same pattern appears in the other helper and form files that change alongside this one. This matters most for the file stream, because an open handle can keep the file locked.

The loop that calls `ParseDataSourceList` will now pass `graphicsList` as well. The method's signature has to gain a matching parameter, and its other callers need a look. Tests should confirm three things. A connection string containing "port=" in any case goes to the MySQL branch and returns the values of the named column. A table or column name containing a backtick is quoted correctly. An Excel sheet is read successfully, and the source file can be deleted right after it is read.